Several local variables and parameters in the seating controller have names that say something other than what they hold. This makes the networking and seat logic easy to misread. One flag reads as "can see the character" but actually means the character should be hidden. A layer index is named after kinematic rigidbodies but holds the "Ignore Raycast" layer. An IK RPC parameter called a client ID is really a network object ID. I want these names to match their meaning so the code reads correctly. Runtime behaviour must stay exactly the same.

Reading through the seating controller, I keep tripping over names that contradict what the code does. The worst is in the seat-visibility path. There `canSeeCharacter` is computed as `!seat.VisiblePlayer && enterSeat`, and each skinned mesh gets `enabled = !canSeeCharacter`. So the flag is true exactly when the meshes get turned off. Anyone reading it naturally would invert the logic in their head and could "fix" it into a real bug. Calling it `hideCharacter` makes the expression and its use line up.

In `ValidateAttackColliders` the local `kinematicRBlayer` holds `LayerMask.NameToLayer("Ignore Raycast")`. Nothing about it concerns kinematic rigidbodies; it is just the layer the front, rear, left and right attack colliders get moved to before being disabled. `ignoreRaycastLayer` says what it is. The four loops keep their structure and only the variable reference changes.

The IK RPCs are the case with the most practical risk. `EnableDisableIKInternal` already takes `clientNetworkObjectID` and passes it to `GetNetworkObject`. However, `TransmitEnableDisableIKServerRpc` and `EnableDisableIKClientRpc` call the same value `clientID`. Elsewhere in this file `clientID`/`clientId` means an actual client ID, for example in the seat logic's `clientID < ulong.MaxValue` check and in `ChangeOwnership(clientId)`. A caller could easily pass a client ID where a network object ID is expected. I'll rename both RPC parameters to `clientNetworkObjectID` so all three methods agree. This touches only parameter names. RPC payloads are serialized by position and type, not name, so the wire format and the parameter order `(bool enable, ulong ...)` on the client RPC stay the same. Call sites that use positional arguments are unaffected. I should still search the project for any caller using named arguments like `clientID:`, since those would stop compiling.

The smaller ones follow the same principle. In the ownership code the out variable `parentNetworkId` is a `NetworkObject` taken from `m_RemoteControlledObject`. It is neither a parent nor an ID, so `remoteNetworkObject` fits. It appears in two sibling branches, and each is its own scope, so reusing the same new name in both is fine, just as the old name was. In the collision-ignore helper, `collider` is an array of the character's colliders, and a singular name next to `m_AllColliders[i]` obscures which side is which; `characterColliders` fixes that. `IK` as an array name clashes with the `ik` loop variable and with C# naming conventions, so `ikControllers` is clearer.

I'm deliberately not restructuring anything here. The four nearly identical collider loops could be merged into a helper, but that is a behaviour-adjacent refactor and belongs in a separate change. The goal is to make the current logic legible without moving it. I also won't touch public serialized fields or RPC method names. Renaming those could break inspector data or other scripts.

Since no behaviour changes, the main check is that the project compiles and that existing seat enter/exit, ownership transfer, and IK toggling behave as before. A test worth having pins down the visibility rule: entering a seat whose `VisiblePlayer` is false disables the character's skinned meshes, while a visible seat, or leaving a seat, leaves them enabled. Another test could assert that the IK RPC pair resolves its argument as a network object ID, toggling `IKController.enabled` on that object's children.